In the sign-in tracking class, getMaxTimes and getTomorrow each store their result in a local variable only to return it on the next line. That adds noise for readers. Simplify them to return their values directly, with no change in behaviour.

getMaxTimes computes m_nTimes + (m_nDays - m_nToday) - m_nGetSignIn + 1, stores it in a local named times, and returns it. getTomorrow builds a System.DateTime from m_nYear, m_nMonth and m_nToday, calls AddDays(1.0f), stores the result in dt, and returns it. Neither local is used again, logged, or checked, so each one only lengthens the method. Returning the expression directly keeps the same arithmetic, the same operand order and the same DateTime construction, so the results cannot differ.

I am deliberately not changing anything else. The float literal passed to AddDays, and how the constructor treats invalid year, month or day values, are out of scope, because changing them would change behaviour. No callers need updating, since the signatures stay the same. A test should pin getMaxTimes to the formula for a few field values, and check that getTomorrow returns the day after the stored date, including across a month end.